Boxes that spawn in the hidden store above the board can still create immediate colour matches. The check meant to prevent this looks at stale data that does not include the real board state or the colour just rolled. New spawns should never form a line on arrival.

The refill loop walks the hidden rows from playableRowCount up to defaultRowCount. For each empty square it keeps calling RandomBoxType until SimulateColorCheck reports no line. That check reads boxTypeArray. Nothing in this method fills that array from gridSquareArray, and the rolled type is never written into it before the check. So the loop tests a snapshot that is probably out of date, without the candidate colour in it, and the rejection does nothing useful.

My fix is to first copy the full defaultRowCount by defaultColCount grid into boxTypeArray. Empty squares become BoxType.None, and filled ones take their boxScript.boxType. Then, inside the do-while, I write each roll into boxTypeArray[row, col] before checking it. Because rejected rolls get overwritten, and accepted ones stay in place, later spawns in the same pass see earlier ones.

I want a test with two same-colour boxes in a row next to an empty store square. It should show that the spawned box never completes the line.